When a device read command gets a null or too-short response, the device parameter's value is overwritten anyway. Numeric values reset to 0 and the 4-byte value becomes "0". The command correctly reports failure, but the previously known good value is lost, and the UI can show a bogus zero. A failed or empty read should leave the stored value unchanged.

In these response handlers, the code looks up the BO object with Bo.GetObject using VarList[0]. It initialises a local value to 0 and parses it only if data is non-null and long enough. Then it assigns obj.Value unconditionally inside the obj != null block. The result flag is only true in the success branch, so the base class keeps the pending state on failure. The assignment still clobbers the object with the default 0 (or "0" for the big-endian MakeDWord case). The existing comment even describes this reset as intended. I want the opposite, so the comment has to be rewritten as well.

The fix is to move each obj.Value assignment into the branch that sets result = true. The value then changes only when it is actually parsed. I'm applying this to the one-byte handler, the four-byte handler that stores a decimal string, and the two-byte MakeWord handler. I should probably check the other handlers in this file for the same pattern. A test should pre-set the object's value, feed the handler null, an empty array and a short array, and check that the value is unchanged and the handler returns false. It should also feed a valid response (for example 01 02 03 04 giving "16909060") and check that the value is updated.